The in-database dummy-coding SQL builder reads design-matrix cells through the indexed `Text[row, col]` property on the STATISTICA spreadsheet object. The other model and data-health-check code is moving to the explicit accessor style for these interop members. This builder should be brought in line so the project is consistent, and so it keeps compiling against the interop surface the rest of the code now relies on.

Right now the loop over design-matrix rows calls `ssDesignMatrix.Text[iLevel, 1]` to get the variable name, trimmed of `LDelimiter`. It uses that name to open the `CASE` expression and to check `catvars.Contains`. When the variable is categorical, it calls `ssDesignMatrix.Text[iLevel, 2]` to get the level text and doubles any single quotes in it for the literal. The other InDBAnalytics builders already read cells with `get_Text(row, col)`, or are being switched to it along with `get_Variable` and similar calls. So the indexed-property form is the odd one out here.

I'll replace each `Text[...]` read with `get_Text(...)` using the same row and column arguments. The trimming, the quote escaping, the `catvars` test and the comma logic stay as they are, so the generated SQL should not change. A test should feed in a design matrix with a categorical level that contains an apostrophe. It should check that the `CASE ... WHEN '...' THEN 1 ELSE 0 END` text comes out with the quote doubled, as it did before.